The generated stubs name the standard error structs as a bare `StructDefinitions` when they declare which errors a call may return, for example `error`, `serviceUnavailable` and `unauthenticated` on the depot-content components `list` call. Which class that name means depends on the usings and namespaces in each file. Another `StructDefinitions` in scope can make it ambiguous or bind it to the wrong definitions. Every stub should declare its errors against the standard vAPI error definitions, whatever else is in scope, so that service errors are mapped the same way in every binding.

Right now the synchronous and asynchronous `list` methods each build `_customErrorDefs`. Each is a list of three `TypeReferenceImpl` entries wrapping `Lazy<IType>` lambdas that read `StructDefinitions.error.Value`, `StructDefinitions.serviceUnavailable.Value` and `StructDefinitions.unauthenticated.Value`. The `Lazy` only delays when the value is read. The name `StructDefinitions` is still bound at compile time to whatever the enclosing namespace `evteto.esx.settings.depot_content` and the file's usings make visible. If a sibling or nested `StructDefinitions` exists, or a second one is imported, the reference is ambiguous or points at the wrong struct set. That is probably why this needs fixing.

I'll spell out `evteto.vapi.std.errors.StructDefinitions` in full at each use. I could add a using directive or an alias at the top of the file instead, but those are exactly what made the bare name fragile. An alias can also collide with a type declared locally. A fully qualified name resolves the same way in any namespace and needs no changes to the file header. The list of declared errors itself stays the same: still these three, in the same order.

The sync and async forms must stay in step. They already use identical error lists, and both need the same fix, or the two paths could map errors differently. The same pattern runs through other stubs: BaseImages `list`, the Datastore `get` stub (whose local aliases can then go), the support_bundle Components `get`, and FeatureState `get`. The remaining generated stubs probably need the same sweep, which I still need to check. A test should make `list` fail with each of the three declared error types on both the sync and async paths, and assert that each surfaces as the matching standard error. It should also check that an undeclared error type is not mapped to one of these.